Tests that import contracts (for example through the web-hook importer) leave behind the contracts they create, along with their lines and every row that refers to them. The test helpers need a way to remove such contracts completely, including their add logs, so each test starts on a clean company database.

The helper class already has DeleteWithLog, which deletes rows by a column and value list, plus its add log. That handles a single table. A contract, though, is referenced from many tables through ContractId, and its lines through ContractLineId, and I don't want to hard-code that list, because it keeps growing. My plan is to first collect the line ids from IV_C1_ContractLine. Then, for each of the two column names, I look up every table in information_schema.columns under SBO_TEST_DEMO that has that column typed as integer, and delete the matching rows. Line references go first so that the dependents are gone before the parents. Last, DeleteWithLog removes the contract rows and their log.

There are edge cases. The schema name in the lookup is a literal, while Schema is used for the delete, so the two have to agree. The data_type = 'integer' filter skips same-named columns of another type. Empty id arrays should simply delete nothing. The new importer test's TearDown calls this with the contracts it finds by AlternateNumber, and a rerun of that test should show the cleanup actually happened.